When the countdown runs out, players should see the timeout ad once and then the obstacle menu. Reaching the parking spot should also be able to show an ad. Today the timer and the car are built without anything that can serve an ad, so the timeout does not produce its ad.

Today `Scenes.Countdown` builds a "timer" object that holds only `TimeInSio`, with `sure` and `engelMenu` set. The car gets only `Parkedildi`. The timeout ad and the parking ad probably look up an ad component on their own GameObject, so with none attached the ad request goes nowhere. One fix is for `TimeInSio` or `Parkedildi` to find or create the ad component themselves. I prefer to keep setup in the scene code: I attach the ad component to the timer and to the car where they are created, so the behaviours just use what sits beside them.

A test should run `Countdown(2, menu)` and check the output in order. First it prints "2" and "1". Then it logs "ad asked for: True" and "süre reklam açıldı", each once, then "menu(Clone) shown". The returned object should then be inactive. With a null menu, the returned object stays active and "Engel menü değeri boş" may repeat, so compare distinct lines. Whether `Parkedildi` really uses the car's ad component still needs a look.